Reusing one meter reader instance for several operations goes wrong. Communication failures from earlier reads count toward the retry limit of later ones, so a fresh read can give up early. Results and partially received data from a previous or failed run can carry into the next one. Aborting an operation that then hits a communication error never finishes reporting, because the abort path keeps calling itself. Each config or cell read should start from a clean state. Retries should be counted per call, and an abort should be reported once as Aborted, so the same instance can be used again.

Right now `OnCommunicationEnableError` increments `count` and retries `EnableMeter` while it stays below 6, but nothing resets `count`. The existing comment even says retries are counted across every call on the same instance. `Enable_Meter`, `EnableData` and `Enable_Meter_Count` are also never cleared when a new config read starts. The cell-read path clears neither `result` nor marks the operation in progress where it sets up `startcells` and `endcells`. In `RaiseCommunicationError`, if `_isMarkedForAbort` is set, the method calls itself with `Aborted` while the flag is still set. That recursion never reaches the else branch and probably ends in a stack overflow.

The plan is to reset the per-operation state when each operation begins, not when the previous one ends. An operation can end through several paths, but it starts in only one place per kind. In the config-read setup, next to `_isOperationInProgress = true`, I reset `Enable_Meter`, `EnableData`, `Enable_Meter_Count` and `count`. In the cell-read setup I set `_isOperationInProgress` and clear `result`. In the enable error handler I unsubscribe `Enable` from `DataFrameReceived` before deciding whether to retry. `EnableMeter` probably subscribes it again, so without this each retry would add another handler, which still needs a check. On a retry I also clear `Enable_Meter` and `EnableData` so a half-received response does not count. In `RaiseCommunicationError` I clear `_isMarkedForAbort` before the recursive call, so the second pass goes through the else branch and reports Aborted once. That branch already unsubscribes the handlers and stops communication, and I also clear `data` there so a later read does not see stale frames.

Tests should cover a few cases. Five failed enables on one call must not shorten the retry budget of the next call. Two consecutive cell reads must return only their own results. A retry must not double-deliver frames to `Enable`. An abort followed by a communication error must raise a single Aborted error and leave the instance usable.